In getGoldTime, the lookup index is stored in a local called `a`, which tells a reader nothing. The function picks one of three gold-time tables depending on the level number, so a descriptive name would make the code easier to follow. Behavior must not change.

getGoldTime takes `level % 100` and uses it as the position in one of three lists. Levels below 100 use LevelsGoldTime, levels below 1000 use ExtraLevelsGoldTime, and everything else uses CollectorGoldTime. Each branch returns 0 when the position is past the end of its list. The single-letter name `a` hides the fact that this value is a list index shared by all three branches. I am renaming it to `index` and replacing every use, in the bounds checks and in the element accesses.

This is a rename only, so the modulo, the thresholds and the return-0 fallback stay as they are. A test only needs to confirm that getGoldTime returns the same values as before. It should cover one level in each range, plus a case where the index is out of range for its list and the result is 0.